The text data summary report's "IMEP:Misfire & Low" section needs test coverage for the low count. For each IMEP log it prints a TOTLOW count and a "% Low" figure. These depend on the configured LowCommonAttributes LowLimit and HighLimit. Nothing currently checks that the report counts only the cycle values falling within that range. If the boundaries are handled wrongly, users get misleading low-IMEP statistics. A regression test should run IMEP through the test plug-in, write the report, and check both figures.

The report is produced by CDataSummaryReport.CreateDataSummaryReport, which takes a CCASConfiguration, a directory, some flags, the calculations and units. Its low counting reads the limits from config.CommonSettings.CommonAttributes.LowCommonAttributes. I want a test that builds this end to end instead of poking at internals. I load the test plug-in calculations file from a temp directory and create a "Double" calculation aliased IMEP on a cylinder aliased Cyl1. I set Log true so a log file lands in the destination, add dependencies, process the RAW signal and then IMEP. That should give the cycle values 2, 4 and 6; I still need to confirm this against the test plug-in. The report runs inside DismissingDialogs in case it raises UI.

I pick limits of 3 and 7 so the values split cleanly: 2 is below, while 4 and 6 are inside. The report should therefore say TOTLOW 2 and % Low 66.67. I read the interval as [3, 7), and I probably should check how the code treats the upper bound. No value sits on a boundary here, so this test does not settle that question. A later test could cover values exactly at 3 or 7.

To parse the output I find the "IMEP:Misfire & Low" section, then the row starting with the log name IMEP.Cyl1.001, and split it on spaces. I assert that the last two tokens are the count and the percentage. The percentage is formatted as (200.0 / 3).ToString("F2"), so the test follows the same culture formatting the report probably uses. No production code needs to change for this; it is a test-only addition.